The configure tests overwrite shared global state (StartupForm, Settings, AppSettings, Language) and never put it back. Other test classes that run afterwards therefore see the configure tests' settings, language and main window, and results can depend on the order tests run in. The language-switching test also resets the language and main form by hand, which is easy to get wrong. Each configure test should leave the globals exactly as it found them, so test classes stay independent.

Right now the ConfigureTests constructor sets AppDataPath, copies settings.xml to a temp file, assigns fresh Settings and Language objects and calls LoadSettings. It creates a frmMain only when StartupForm is Nothing, so it may reuse whatever window another test class left there. Dispose deletes the temp file, hides StartupForm and hides its tray icon through reflection on trayIcon, but it restores nothing. The Language, Settings and StartupForm the tests installed stay in place. AppSettings probably gets replaced through LoadSettings as well, though I still need to check that. The language test cleans up in its Finally block by creating a new CLanguage and calling StartupForm.LoadLanguage. That is an ad hoc partial reset.

My plan is to capture StartupForm, Settings, AppSettings and Language in instance fields before the constructor changes anything, and to restore them in Dispose. xUnit builds a new instance for each test, so the fields hold the state from just before that test. For the window I want a shared frmMain that belongs to the test class, created once and assigned to StartupForm on every construction. That avoids building a new form per test while still not depending on another class's form. Dispose hides that shared form and its tray icon instead of whatever StartupForm happens to point at.

Once Dispose restores Language, the Finally cleanup in the language test is redundant, so it can go. One caveat: the shared form keeps the German menu text, since the LoadLanguage call goes too. If a later test in this class checks menu text, I'll need to look at that. AppDataPath is still overwritten and not restored, so I should check whether any other test depends on it.